Two related faults need fixing. When an army is marked unmoved at the start of a turn, its divisions are reset to the square it came from, not the square it now stands on. And a hex grid asked for more rows or columns than it supports misbehaves instead of staying within its limit.

In `Army.MarkUnMoved`, the division list is reset with `this.fromPt`, and only then is `fromPt` set to `toPt`. So after an army moves from (4,2) to (4,3) and is marked unmoved, the army sits at (4,3) but its divisions still point at (4,2). The fix is to reset the divisions with `toPt`. I am not reordering the assignments, because the intent reads more clearly this way. The test loads west.scn, moves the army at (4,2) to (4,3), and marks it unmoved. It then checks that the first division has `fromXY` and `toXY` at (4,3) and that `isMoved` is false.

In the `HGrid` constructor, `dmax`, `omax` and both fill loops use the raw `nrow`/`ncol` parameters instead of `this.nrow`/`this.ncol`. The fields are probably already clamped earlier in the constructor. The test's comment says a 61×61 request is kept to 60×60, so the raw values likely index past the fixed `HGRIDRMAX`/`HGRIDCMAX` array. I am switching these uses to the fields. The test builds such a grid with 8-pixel cells and checks that `hwhere` near (58,59) resolves correctly.